The test comments in the shop tests start with job tags like "J11:", "J12:", "J13:", "J14:", "J19:" and "J20:". The same kind of tags appear across the other test classes. These tags point to a numbering that a reader of the tests can't look up, so they add noise without meaning. They can also mislead, because the numbers skip and wander between files. The comments should just say in plain words what each test checks, with no job numbers anywhere in the test suite.

Each test in the town shop tests has a comment that opens with a job tag and then says in prose what the test checks. For example, the gold shop trades gems for the gold its row shows, and the stamina shop's video row gives stamina and then counts down its cooldown. The prose already carries the meaning. The tag only ties the test to a numbered list that isn't part of the code. The tags in this file run J11 to J14 and then jump to J19 and J20. The missing numbers live in other test classes, so the tags force a reader to hunt across files for a list they can't see.

I'll drop the tag and capitalise the first word of what remains, so each comment reads as a normal sentence. I won't rename the tests or rewrite the descriptions. The test method names and bodies stay exactly as they are, so behaviour is untouched and no test can change outcome. Renumbering or keeping the tags alongside a legend would keep the dependency on an outside list, which is the thing I want gone.

The same sweep has to reach the other test files. The account tests' class comment lists its jobs with tags in brackets, so I'll keep the list of jobs and lose the brackets. The own-boot tests use possessive forms like "J1's update check", "J1's notice" and "J2's timer". A bare deletion would leave broken grammar there, so I'll rephrase those as "The update check", "The login notice" and "The global timer". The town tests carry J2, J3, J8, J9, J10 and J21. Since only comments change, there's no new test to write. The check is that the suite still builds and passes unchanged, and that a search for the tag pattern finds nothing left.